The weapon cooldown HUD code uses a vague local name, `num`, for the rounded-up seconds remaining. That makes the countdown-sound indexing hard to follow. The variable should be named for what it holds, with no change in behaviour, so future edits to the countdown logic are less error-prone.

In HUDWeaponCooldownLeft, while a cooldown runs, the code rounds `cooldownLeft` up with `Mathf.CeilToInt` and stores it in `num`. It plays a countdown clip only when that value is greater than zero and no larger than `weaponCountdownSounds.Length`. The clip index is `Length - num`, so the last clip plays at one second left. The comment explains the mapping, but the name `num` hides that it is a count of whole seconds. Anyone reading the index arithmetic has to work that out. I am renaming it to `secondsLeft` in its declaration, the bounds check and the index expression.

I am only renaming, not restructuring. The bounds and the ceiling rounding stay exactly as they are, so which clip plays at which second does not change. A separate cleanup gives the throwaway out-parameters in HUDShieldNotifier descriptive names too. A test should confirm that with three clips, 3 seconds maps to index 0, 1 second maps to index 2, and counts above three or at zero play nothing.